In MatchingFormTemplate.Equals, the local names `mft` and `ptr` are cryptic and make the comparison harder to read than it should be. The method should read plainly, as the other object's unique ID compared with this one's, with no change in behaviour.

Equals casts the argument with `as`, returns false for null or any non-MatchingFormTemplate, then caches this instance's UniqueID in a local named `ptr` and compares it to `mft.UniqueID`. The logic is correct. The names are the problem: `ptr` tells you it is an IntPtr, not what it means, and `mft` is an abbreviation a reader has to decode. I will rename them to `other` and `uniqueID` so the return line reads as what it checks.

I am keeping the local copy of UniqueID rather than inlining it. That keeps the existing order: this instance's UniqueID is read before the other's, and the comment says a disposed wrapper throws here. The nearby GetHashCode, which currently caches into a local also called `uniqueID`, probably deserves a matching tidy-up and I will look at it too. No test needs to change. Existing equality tests should still pass: separate wrappers over the same template are equal, and null or foreign objects are unequal.